The work-shift settings shell view model no longer builds against the reworked presentation facades and models. Several things have changed shape. The location-with-events load now returns a plain collection of location models instead of the old organization-and-user result. The lite application-settings query result exposes its settings under a different member. An assignment area now carries its organization as a nested object instead of a flat id. The view should still load events, read the auto-start-shifts setting and fetch user roles as before. The file also has a pile of usings it no longer needs.

The shell's load path starts several tasks and joins them with Task.Factory.ContinueWhenAll. In the continuation it casts tasks[0] to Task<LocationWithEventsByOrganizationAndUserResult> and tasks[1] to Task<ApplicationSettingLiteQueryResult>. It then computes AutoStartActivated through GetBoolSetting, passing settingsResult.ApplicationSettings, the assignment-area settings key for AutoStartShifts, and false as the fallback. Separately, the user-role load calls UserRoleFacade.Instance.GetUserRoleByOrganization with AllAssignmentAreasInOrganization.First().OrganizationId.

After the facade rework these no longer line up. The events load that feeds task1 now probably yields IEnumerable<LocationWithEventModel>. The settings result holds its entries in Items. AllAssignmentAreasInOrganization is now backed by activeAssignmentAreas, a sequence of AssignmentAreaModel, which exposes Organization rather than OrganizationId.

The cast on tasks[0] is the part I need to be most careful with. Casting a Task to a Task<T> compiles whatever T is, so a stale type argument would build fine and then throw InvalidCastException inside the continuation. That would happen on a background thread, where it could leave the busy state set. So I change the cast to Task<IEnumerable<LocationWithEventModel>> and confirm that task1 really produces exactly that type, not a List or an array typed differently at the task level. The same check applies to the settings task, whose result type stays ApplicationSettingLiteQueryResult.

For the settings I pass settingsResult.Items to GetBoolSetting and leave the key and the false default untouched. A missing setting, or one without a bool value, still counts as auto start off.

For roles I use First().Organization.Id. First still throws when there are no assignment areas, as the existing comment says, and I am not changing that here. I do need to check whether an AssignmentAreaModel can arrive with a null Organization, because that would turn into a NullReferenceException. Either way, the facade's new GetUserRoleByOrganization ignores the organization id: the role query takes none and returns every user role, and the caller filters out the ones already in use. So the value mainly has to be reachable without throwing.

The rest is cleanup. Many usings now reference nothing in this file: the diagnostics and helpers namespaces, the DataContracts base-class, enumeration and request-response namespaces, the Commands base-class and request-response namespaces, the WorkShift events and mapping namespaces, the model-converters namespace, and the Enumerations alias. I drop them and let the compiler confirm nothing else in the file still depends on the alias or the mapping namespaces. Any remaining usage would show up as an error rather than a silent change.

A test should fake the events and settings loads and drive the load path through the continuation. It should check three things. AutoStartActivated becomes true when Items contains a true value under the area's AutoStartShifts key. It becomes false when the key is missing. The continuation completes without a cast failure when the events task returns a collection of location models. A second check should load roles with a single assignment area whose Organization is set and confirm the facade is called without error.